When a library picture cannot be decoded, for example a download that was cut short, loading it into an image view never finishes. The refresh placeholder stays on screen for good, the view keeps its temporary scale type, and anyone waiting for the bitmap-loaded notice for that path never hears back. This happens both when loading from a file path and when loading from asset-style streams. A broken picture should end its load the same way as a load that yields no bitmap: the placeholder is replaced, the notice is raised, and nothing bogus is cached.

Both `LoadBitmap` overloads, the path one and the two-stream one, follow the same pattern. They may put the refresh icon in with `ScaleType.Center`. Then `Task.Factory.StartNew` runs an async lambda that awaits `BitmapLoader.LoadScaledImgTopCropAsync` or `LoadScaledImgAsync`. After that it hops to the UI thread to raise `BitmapLoaded`, restore the original scale type and set the bitmap, and it also calls `AddBitmapToMemoryCache`. Because `StartNew` with an async lambda returns a `Task<Task>` that nobody awaits, an exception from the decoder just ends the inner task silently. The UI callback never runs, so the placeholder and the changed scale type stay. Subscribers to `BitmapLoaded` wait forever.

I want a decode failure to take the same path as a load that simply returns nothing. So I'll wrap the two loader calls in a try/catch that swallows the exception and leaves `bitmap` as it was, which is probably null at that point because the cache missed. The rest of the lambda then runs unchanged. Switching to `Task.Run`, which unwraps the inner task, or attaching a continuation would surface the fault but would not restore the view unless I duplicated the UI callback. Catching inside `BitmapLoader` would change behaviour for its other callers, which I'd need to check first. Catching locally keeps the fix to these two sites.

With a null bitmap now reaching the end of the lambda, I guard `AddBitmapToMemoryCache` so it only runs when `bitmap` is not null. I'm not sure a memory cache copes with null values, and there's no point caching a miss anyway. On the UI side, `SetImageBitmap(null)` clears the picture. The view likely ends up holding a `BitmapDrawable` with no bitmap, and its scale type is restored. I'll update the comment above the first `StartNew` to describe this. I won't touch the missing Tag check; it's a separate matter.

A test should cover both overloads with a file holding text instead of image data, loaded with top-cropping as the intro does. It should assert that `BitmapLoaded` fires for that path within a timeout. It should also assert that the view ends up showing a `BitmapDrawable` whose `Bitmap` is null, meaning the placeholder was replaced. The handler has to be unsubscribed afterwards, since `BitmapCache.Instance` is shared.